The generated Ebx class files under Sdk.Ebx clutter every attribute and pointer reference with a global:: prefix, and they are not even consistent: some write global::Sdk.PointerRef, others Sdk.PointerRef. CameraLensPreset is one of the noisy ones. This makes the classes hard to read and review, and it produces diff noise whenever files are compared with one another. I want these files to use the plain short names for the meta attributes and for PointerRef, in every file alike. The compiled types, attribute values, field offsets and behaviour must stay exactly the same.

CameraLensPreset sits in namespace Sdk.Ebx and derives from Asset. Its four class-level attributes (EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute) are all written with a global:: prefix. So are the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. The pointer field and property are typed as global::Sdk.PointerRef. The floats and the bool use plain keywords. Sibling classes such as UISettings, PlaylistChooserPolicyAsset and FootballSportsPlayerMapData already write Sdk.PointerRef without global::, but they still prefix their attributes. That mix is the real problem. Nothing about it is wrong at runtime. It is just noise that differs from file to file.

Since the code sits inside namespace Sdk.Ebx, an unqualified PointerRef resolves by walking outward through Sdk.Ebx and then Sdk. It should land on Sdk.PointerRef, provided nothing named PointerRef lives directly in Sdk.Ebx. The attribute classes are referenced as global::X today, so they live in the global namespace. An unqualified name reaches them too, unless something closer with the same name shadows them. I still need to confirm that neither Sdk nor Sdk.Ebx declares a HashAttribute, GuidAttribute or similar.

I am choosing to drop the qualification rather than standardise on global:: everywhere. The global:: form is the defensive choice a generator makes to dodge collisions. But these files live in a namespace we control, and readability is the point of the request. I am also not adding using aliases, because that would still vary per file and adds lines instead of removing noise. I leave the (System.Type)null casts as they are in this file, and the (global::System.Type)null casts in UISettings alone too. They are not part of the attribute or PointerRef cleanup, and touching them would widen the change without need.

The edge case I worry about is GuidAttribute. System.Runtime.InteropServices has its own GuidAttribute, so any file that imports that namespace would make the bare name ambiguous. I need to check the usings in each touched file, and any global usings in the project, before relying on the short name. The same applies to any using that could bring in a second HashAttribute.

The same rewrite has to be applied to the other generated classes: UISettings, PlaylistChooserPolicyAsset, FootballSportsPlayerMapData, CameraTrackData, and the rest of the set. That way the style ends up uniform. If these files come from a generator in the project, its emit logic probably needs the same adjustment, or the prefixes will return on the next run. That still needs a look. Argument values must not move at all: the class meta (48, 8, 32, "GameplaySim"), the GUIDs, the hashes, the field type codes 49, 16691 and 16547, the offsets 32, 40, 44 and 48, and the field indices 4, 1, 2 and 3.

A test should pin down that the project still builds without ambiguity errors. It should also check, through reflection, that CameraLensPreset carries the same attribute values as before, for both the class meta and each property's field meta. In particular, the VisualEnvironment property should still report field index 4 and offset 32, and its type should be identical to Sdk.PointerRef. A similar check across the other converted classes would catch any name that silently bound to a different type.